The table manager's single overloaded table-loading call is being split into separately named variants, and the old name is going away. This file's timekeeping lookups must move to the matching variant so the project still builds and the lookups load exactly as before.

In LoadOtherDm the file loads two lookup tables through TableManager.LoadTable. Hr_StatusCalculateTimerDM comes from Hr_StatusCalculateTimer, and Hr_TimeKeepingRecordDM comes from V_HR_TIMEKEEPINGRECORD. Each call passes five arguments: the DataSet, the target table name, the source, the filter "1=1" and an empty order-by. Each load only runs when DataSet.Tables.IndexOf finds no such table, so repeated calls neither reload nor duplicate. With LoadTable split up, the callers have to choose. Shorter calls elsewhere go to LoadLocalizedTable. The five-argument form with a filter and an order clause, like the city lookup that passes a row_number ordering, goes to LoadTableByCommand. Both calls here have that shape, so I switch them to LoadTableByCommand and keep every argument as it is.

I still need to confirm that LoadTableByCommand treats an empty order-by the way LoadTable did and does not emit a dangling ORDER BY. I also need to find any remaining LoadTable or GetPrimaryKeyTable callers in the project. A test should check that after LoadOtherDm both tables exist and hold all rows from their sources, and that a second call adds no tables or rows.